The PoLun spin buff is hard to read. Its per-frame state flag has a name that says nothing about what it means. The self-hit check in the damage code carries an explicit interface cast that adds noise. Related buffs, such as the flying sword and coin dart buffs, have the same kind of unclear names. I want these names to describe what the code actually does, so the buffs are easier to follow and maintain. Gameplay behaviour must stay exactly the same.

In garterexBuff_PoLunSpin, OnForwardOnce sets m_FlagAdd to true each frame. It then clears it when CurrentMp is at or below zero, when UsingAction0Stay is false, or when the pawn is in StState.Down. While the flag holds, the buff spends MpCostPerFrame and raises m_CurPercent toward a cap of 2 with PoLunAdvance, or 1 without. So the flag really means "the wheel is spinning up this frame", and m_SpinningUp says that. The field is private, so the rename probably stays inside this class. I still need to check that nothing else refers to it, for example through reflection or serialization. The alternative would be a comment on the old name, but a clear name does the job without one.

HurtDetectOther halves baseValue when the hit target is the owner. Comparing the IGetChangeAndBuff result with this.Owner directly reads better than casting Owner first. I need to confirm how Owner is declared. If its type brings a user-defined == into play, for example a UnityEngine.Object overload, dropping the cast could change which comparison runs. If it does not, this is probably the same reference equality as before. The sibling renames belong to the same cleanup: the Jian timer and array, and CreateWeapon becoming ThrowDart in QKYZ. A test should check that spin-up stops when MP runs out, when the button is released, or when the pawn is down, and that a self-hit still does half damage.